The movement script keeps two fields for the same Rigidbody: one used for movement and a second fetched only so the jump impulse can be applied. This duplication is confusing and invites drift. The script should hold one reference and use it for all physics calls, including jumping.

In Start, rb is set from this.GetComponent<Rigidbody>(). selfRigidbody is then set from rb.GetComponent<Rigidbody>(), and a comment admits that both names point to one component. The only use of selfRigidbody is the jump branch, which applies an upward impulse of forceConst. So the second field adds a redundant lookup and a name a reader has to trace before seeing it is the same object. If rb were ever null, that second lookup would also throw in Start.

I'm dropping selfRigidbody and calling rb.AddForce with the same arguments and ForceMode.Impulse, so the jump behaves exactly as before. I'm not going the other way and keeping selfRigidbody in place of rb, because rb is probably used elsewhere in the class. The field was private, so nothing outside the class depends on it. A quick play test should confirm the jump still fires the same impulse and the jump animation.